Setting `scale` on ParticleScale several times makes particle start sizes compound. For example, setting 2 and then 3 leaves them six times the original. Each setting should mean "this many times the original size", so that repeated settings do not pile up and setting 1 restores the authored sizes.

Right now `updateScale` multiplies each child ParticleSystem's current `startSize` by `_scale`. That multiplies by the new value rather than by its ratio to the old one, so every assignment compounds. The doc comment even says that 2 then 3 gives six times. Multiplying by the ratio of new to old scale would fix the arithmetic, but float error would accumulate over many changes. It also goes wrong if a system joins later or the old scale was 0. Instead I'll remember each system's start size the first time updateScale sees it, in a dictionary keyed by ParticleSystem, and always set the size to that remembered base times `_scale`.

One consequence is that a system first seen after a scale change records its already-current size as its base. That is acceptable, and I'll document it. The doc comment needs rewriting to match. The component test should then expect 3 and 1.5 after setting 2, 3, 3. After setting scale back to 1, it should expect the original 1 and 0.5.